Two problems show up on a run. The chick can keep jumping in mid-air by pressing up again and again, when only one extra jump should be allowed before it lands. Also, the bandage (wound paste) icon from a previous run stays visible on a new run, even when the player has none stored.

Right now Jump checks only isclick, isheart, isCrol and iscollder. While isTouchEarth is set, every press goes into the chickjump_2 branch and sets the upward velocity to 6 again. Nothing counts those presses, so the second jump can be repeated without limit. I'll let a press through only when isTouchEarth is false or jumpTimes is below 1, and increment jumpTimes inside the isTouchEarth branch. Putting the check in the entry condition means a refused press also skips the jump sound and the animation. The comment says landing resets the state, but I still need to confirm that jumpTimes is actually cleared to 0 on landing alongside isTouchEarth. Otherwise the double jump would only work once per run.

In the run-reset routine, isWoundPaste is set to false but the woundPaste object is left active. I'll also call SetActive(false) on it there. The bandage setup that follows can then switch it back on when some are stored.

Tests should check that a third press about 0.7 s after the second jump leaves the vertical velocity negative. They should also check that a restarted run with no stored bandages shows no WoundPaste.